During a race the HUD does not react to what the player's car is doing. The air-time message, the flip gauge and its counter, and the turbo icon pulse after a flip are all part of the HUD, but they are only driven by hand. Flying and flipping in a race should show the air-time message and fill the flip gauge live, then clear both on landing. A landed flip should pulse the turbo icon, so the player gets feedback while racing.

Right now CarController tracks _inAir, _airRotation and _airTime in its update and calls Landed() on touchdown. It adds air time and counts flips, but it never tells the air-time message, the flip gauge or the turbo icon anything. The BonusMesseges air-time object, the CheckFlip field and label, and the PowerBars turbo icon only change when a test sends them messages directly. The fix is to drive them from the car itself, only for the player. ShowAirTime(true) goes in when the jump starts. The flip check updates each airborne frame from _airRotation. On landing, ShowAirTime(false) runs and the check resets to zero. After the turbo reward in the flip handler, Bars.AnimTurbo() is called. The flip check has to use the same sign rule as OnFlip: positive rotation means a back flip, shown as negative. The fill is the fractional part of the current turn and the label is the whole turns. I look up CheckFlipLabel and PowerBars lazily, the same way Bonus already works. The same pass also wires the leader message, the health pulse and the finish slow-motion, and the hand-driven CheckFlip part of the services test can be dropped.

The race test should check that air time is active mid-jump. After six quarter moves it should see a 0.5 fill, invert false and label "-1". After the landing it should see air time off, fill 0 and the turbo icon scaled above 1. The existing flip-count and bonus assertions stay.